When one ValueBlock is copied into another, both blocks end up sharing the same Values array. A write to one block's values then silently appears in the other. A copy, including the deep copy, should own independent Values, so later changes stay isolated.

Right now __MOVE sets Values = other.Values, so after a move both blocks hold the same short[] instance. Timestamp and Duration are plain assignments. The doc comment on __getDeepCopy says outright that the copy shares the Values array with the source, because __MOVE copies the reference. So a "deep" copy is deep for everything except the array, which defeats the point. Code that copies a block to keep a snapshot and then changes the original would see its snapshot change too.

I'll make __MOVE clone the array and keep a null source as null, since other.Values may be unset and calling Clone on it would throw. A shallow Clone of short[] is enough because short is a value type. I'll update the comment in __MOVE and the one on __getDeepCopy so they describe element copying. One behavioural change is that the source array is cloned rather than shared, so anyone holding the source's array reference no longer sees writes made through the destination. A test should move a block, write into one array, check the other is unchanged, and also move from a block whose Values is null.